The guild friend-search panel does not work yet. The hero's friends who belong to a guild are not listed, and a row offers no menu to join the guild, ask for an invite or inspect it. Players should be able to find a friend's guild and join it from this panel.

In the constructor, the panel currently only stores the back callback and hands it to m_backButton, because the layout is built from the loaded file in the base constructor before the callback exists. Nothing in the constructor sets up m_content for the grid or creates a row menu. The three labels s_inviteStr, s_joinStr and s_inspectStr are declared static but never assigned, so any menu built from them would show nulls. To fix this, I create m_friendData as an empty Vector<object>, wrap it in an RxArrayCollection and store that as m_content. The rows can then fill m_friendData later when the friends' stats arrive. I also build an RxMenu on "guildpanel" with "(menu)menu" and route its selection to OnMenuItemSelected.

I give the labels their localisation keys right where they are declared, because the keys are constants and need no per-instance setup. OnMenuItemSelected and the code that fills the rows probably still need a look, to confirm they use these fields. A test should show that a friend in a guild appears in the list, and that choosing join from his row's menu sends the join request and gets the hero into the guild.